With stability checking enabled, weighing goes ahead as soon as either of the two scales reports stable, even when the weight is read from the other scale. A moving truck on one scale can therefore be recorded because the idle scale is steady. Weighing should only proceed when the scale actually being read reports stable.

Today the gate passes when qiyongwending is "0" or when wendingd1 or wendingd2 is true. Either stable flag is enough, so an unstable reading on scale 1 is accepted if scale 2 happens to be stable. The "重量不稳定！" message only appears when both scales are unstable. The fix is to work out which scale supplies the weight and check only that scale's flag. I read both values through getshuju and getshuju2. If exactly one reads above zero, that scale is the one in use. Otherwise I fall back to textBox10, which holds "1号秤" or "2号秤".

There is one exception. When maopi is "mz" and qiuhe is nonzero, the gross weight is an axle sum and no single scale is read. In that case I keep the old behaviour, where either flag is enough. That also covers the case where neither scale can be chosen, for example both read zero and textBox10 names neither scale. Double.Parse on the readings may throw on bad text, which is probably worth checking against what getshuju returns. Tests should cover these cases: scale 1 loaded and unstable while scale 2 is stable, which must be rejected; both scales loaded, with the choice following textBox10; and the axle-sum path still accepting either flag. The comment on the else branch also needs rewording to match.